The CCIL RBI NDS-OM touchline builder no longer matches the TickerPlant message classes. It still reaches the touchline header and the scrip detail record through the old LorvaDex-prefixed member names. Those classes now use TickerPlant-prefixed names, so the project cannot build. Other segments, such as CCIL CROMS, BSE, COMEX, NYMEX and NSE, have the same mismatch. The builder should use the current member names so the solution compiles again. The touchline it produces from a scrip record must stay the same, with the same header values, copied fields and maturity date.

When no stored touchline is found for the instrument, this method builds one from the scrip record. That happens when GetCCILRBINDSOMTouchlineInfo returns -1. It fills the touchline header with segment id, instrument type, a fixed message code of 2 and message length. It allocates fixed-size byte arrays for book indicator, instrument, issue flag, short description, ISIN, market type and settlement indicator, and fills each one with System.Buffer.BlockCopy. It then copies symbol type, FT code and price multiplier. After the if block it always copies the maturity date, whether or not a stored touchline was found. Every header access on the touchline goes through m_objLorvaDexMsgHeader, and every detail access on the scrip info goes through m_objLorvaDexCCILRBINDSOMScripDetail.

The problem is naming. The scrip info header is already read through m_objTickerPlantMsgHeader, but the touchline header and the scrip detail are still reached through the LorvaDex-prefixed members. The TickerPlant classes now expose these as m_objTickerPlantMsgHeader and m_objTickerPlantCCILRBINDSOMScripDetail, probably as part of a wider rename. The old names no longer resolve, so this block does not compile. The same mismatch appears elsewhere: the CROMS touchline builder, the CreateKey calls for BSE, COMEX and NYMEX, and the NSE equity touchline key.

I will change only the member accesses to the TickerPlant names. One option is to add pass-through properties with the old names on the message classes. That would leave two names for the same field across a large set of types, and the mismatch would come back on the next change. The local variable names, such as objLorvaDexCCILRBINDSOMTouchline and objLorvaDexCCILRBINDSOMScripInfo, are only local identifiers, so I leave them alone. Renaming them would widen the edit without fixing anything.

Behaviour must stay exactly as it is. The message code is still the literal 2. Segment id, instrument type and message length still come from the scrip header. The destination array sizes stay the same: 5 for most indicators, 21 for the short description and 101 for ISIN. BlockCopy still uses the source array length. Market type still reads from m_btTypeOfMarket on the detail record. The maturity date assignment stays outside the if block. This work is a rename, so the size handling of those copies is not changed here. Whether a longer source can reach this code is a separate question for the detail record's definition.

Other call sites need the same treatment, or the project still won't build. In the listener code, the BSE market picture key and NSE equity touchline key now pass strKey with ref instead of out. That probably matches the current CreateKey signatures, which I should confirm on those classes. I also need to look over the remaining segment handlers, such as the CCIL SOM case in the key-creation switch, for any leftover LorvaDex-prefixed member names.

The first check is a clean build of the whole solution. Beyond that, a test should run the builder with a scrip record and no stored touchline. It should assert that the header carries the scrip's segment id, instrument type and message length, with message code 2. It should check that each byte field holds the scrip detail's bytes at the start of the fixed-size buffer. It should check that symbol type, FT code and price multiplier match. A second case, with a stored touchline present, should confirm that only the maturity date is overwritten from the scrip detail.